When a batch of refund or trade data is downloaded, the client always runs the downloaded file through gzip decompression, even when the server hands back a file that is not compressed. That breaks loading of those files. In addition, if the download itself fails, the user gets no report for that seller. Only compressed files should be unpacked, and a failed download should be reported for the seller.

Right now, once `DlgMultiLoadTrades.DownloadFile` returns a local cache name, the code always builds a new `.rds` path under `Data`, calls `GZipWrapper.DeCompressFile` on the download and deletes the download. It then checks that the `.rds` exists. The server's reply text (`response.Text`) is the relative path of the file, and the compressed files are the ones that end in `.txt`. I will keep the decompress-and-delete step for that case. Otherwise `tradeCacheName` just points at the downloaded file, and the processing that follows reads it as it is. I check the server path rather than probing file contents because the import dialog will use the same `.txt` = gzip rule, so both stay consistent. Whether the processing branch deletes the uncompressed download afterwards still needs a look, so that cache files don't pile up.

When `DownloadFile` returns null, nothing is reported today and the seller silently drops out. I will add an else branch that calls `worker.ReportProgress(-1, …)` with `"出错了：" + message`, using the same three-string shape as the existing missing-file error. Tests should cover three cases: a `.txt` reply is decompressed and processed, any other reply is processed directly without calling DeCompressFile, and a failed download produces one error row for that seller.